Filtering menu items by a metadata key and value fails because the query's join to the MetadataKey table refers to a primary-key column that the table does not have. Grouped menu lookups by metadata need to return the matching items again, ordered as before.

The method builds a grouped-menu SQL string. It joins the last menu level to MenuItemMetadata, then joins MetadataKey on mimd.FK_MetadataKey_Id = mdk.PK_MetadataKeyID, and filters on @MetadataValue and @MetadataKey. The key table's primary key is probably named PK_ID, so the join names a column that doesn't exist and the query errors out. Renaming the column in the schema would also work, but other code may already use PK_ID, so I'll correct the string to mdk.PK_ID. Before settling on that I still need to confirm the real column name in the schema.

Everything else in the statement stays the same: the MenuLevel{0} placeholder filled by indexOfLastMenuLevelInGroup, the WHERE conditions, and the ORDER BY on DisplayOrder then Mnemonic. Other queries in the data-access layer that join MetadataKey may carry the same mistake and should be checked. A test should run this query against a real schema with seeded metadata and assert that it executes and returns exactly the items whose key name and value match, in display order.